When this handler records who acted on a file, the user's name, ID, login name and email come from values the client sends with the request. Those can be missing, stale or wrong, so the recorded identity may not match whoever is actually signed in. The handler should use the real SharePoint user.

Right now the handler reads CurrentUserName, CurrentUserId, CurrentUserLoginName and CurrentUserEmail straight out of the request collection, the same way it reads FileUrl and SVComments. The server trusts whatever the page posted. If the client leaves a field out, the value is null. If the client fills it in wrongly, it is wrong. Either way, the user details used further down are not tied to the authenticated session. The server already has that session through spWeb, so I'll take an SPUser from spWeb.CurrentUser. From it I fill the same four local strings: Name, ID.ToString(), LoginName and Email. Keeping those local names means nothing later in the method has to change.

There are edge cases. CurrentUser may be null under anonymous access, which would throw here, so it's worth checking whether this path can run anonymously. Email is often empty, and that was already possible with the request value. The client script probably still posts those four fields. They become unused and need a look for cleanup. A test should send a request with a CurrentUserName that doesn't match the signed-in user and confirm that the recorded name, ID, login and email belong to the authenticated user.